The help window is reused, so opening it from one of the question-mark buttons after it was last closed on the About page goes wrong under Mono. The requested tab is selected in name, but the About page stays drawn in front of it, and the user sees the wrong help. Each question-mark button should bring the help up visibly on its own tab, whatever page was showing when the window was last closed.

Right now the help form's tab-switching code loops over the TabPages. When it finds the page whose Text matches tabName, it sets tabControl.SelectedTab straight away, and this can happen while the form is still hidden. Under Mono, changing the selection on a hidden form updates SelectedTab but does not repaint. The page that was showing before, usually About because that is where the Close button lives, stays on top. I'll keep the lookup as it is and put off the selection: a one-shot handler on VisibleChanged that unhooks itself and then sets SelectedTab to the captured page. Selecting later in a Shown handler would also work, but Shown only fires the first time a form is shown. This window is hidden and shown again, so VisibleChanged is the event that fires on every reopen. I still need to check how the form gets shown afterwards. If it were ever already visible when a tab is requested, the deferred selection would wait for the next visibility change.

The existing test only checked SelectedTab.Text, which is already correct under Mono, so it can't catch this. I'll first open the help through advisor's helpBtn and close it, which presumably leaves it on About. Then, for each question-mark button, the test records the selected tab's text and checks that the selected page is Visible while TabPages[0] is not. It switches back to index 0 before clicking closeBtn, so every reopen starts from the failing state.